The logging helper that forwards messages to Unity has a misspelled name, and the filter checks around it cast every flag to an integer, which makes them hard to read. Clean this up so the routing logic reads clearly without changing which outputs receive messages.

Right now the log path calls a private helper named InterlUnityLog. That looks like a typo for "Internal", so I am renaming it to InternalUnityLog. It is private, so the only callers are in this class, but I still need to search the class for any other call sites and update them. The filter checks cast both sides to ushort before comparing or masking. C# already gives enum types ordering and bitwise operators, and the literal 0 converts implicitly to any enum, so "0 != (filter & Filter.File)" and "filter <= Filter.Unity" compile and express the intent directly.

The edge case is whether dropping the casts keeps the same behavior. It only does if every Filter value fits in ushort's range. If Filter has a wider underlying type, the casts were cutting off high bits, and the plain comparisons now include them. If Filter has a signed underlying type with negative values, ordering also differs from the ushort casts. I need to check the Filter declaration to confirm. A test should pin down the routing: None and Unity-only filters never write to file, a filter with the File flag does, and only filters with the Unity flag reach the Unity log.